The PKCS#11 delegate signatures used for the JPKI card reader do not match the native ABI on 64-bit platforms. CK_RV and CK_ULONG are 8-byte unsigned longs there. The delegates mark the 4-byte UInt32 return as an 8-byte value and declare length, count and user-type parameters as uint or int while also marking them 8-byte. Calls such as C_Digest, C_Sign, C_FindObjects and C_Login should marshal cleanly and pass and receive full-width values, so session, search and signing flows work without marshalling errors or truncated lengths. The Windows and Mac interop classes should agree.

Every delegate in FunctionDelegates, and the private InternalGetFunctionList, is declared to return UInt32 but carries [return: MarshalAs(UnmanagedType.U8)]. The doc comment says success detection relies on the low bits matching CKR_OK. The CK_ULONG parameters are worse. In C_Digest, C_Sign, C_Verify, C_FindObjects, C_FindObjectsInit, C_GetAttributeValue and the update and final functions, lengths and counts are managed uint, and C_Login's ulPinLen is int, each with a U8 marshalling hint. The runtime probably rejects a U8 directive on a 4-byte managed type as an invalid combination. Even where it does not, out parameters like pulDigestLen or pulObjectCount point at 8-byte native slots that a 4-byte managed location cannot properly receive.

So the root cause is that the managed widths disagree with the hints and with the native ABI. CK_ULONG is 8 bytes on the 64-bit targets this code serves. The slot, session and handle parameters already use UInt64, and C_GetSlotList already takes out UInt64 pulCount. Only the length, count and userType parameters and the return values are inconsistent.

I have two choices for the return value. One is to widen the managed return to UInt64 and keep U8. The other is to keep UInt32 and mark it U4, which reads the low 4 bytes of the returned CK_RV. I'm choosing U4. Every code in ResultValues fits in 32 bits, and callers already compare results against those constants as uint. The Mac caller does this with an explicit cast on CKR_CRYPTOKI_ALREADY_INITIALIZED. Widening the return would ripple through IsFailed, ThrowPkcs11Exception and every comparison. I'll rewrite the summary comment so it states this deliberately instead of calling it reliance on low bits. For parameters, narrowing is wrong because out lengths must receive all 8 bytes. Those become UInt64 with U8, and ulPinLen becomes Int64 with U8.

Callers need a pass. Arguments like pin.Length or a uint flag widen implicitly to the 64-bit parameters. Every out argument must change type, though, because out uint cannot bind to out UInt64. The Mac auth path's pulObjectCount becomes ulong, and any code using such counts for array lengths or loops probably needs a cast or a type change. The Mac interop class gets the same treatment so both platforms match. While I'm touching the Windows callers, they should use the grouped constant classes: ResultValues, SessionFlags, UserTypes, AttributeTypes and ObjectClasses. I still need to check the remaining callers of C_Digest, C_Sign and C_GetAttributeValue for out uint locals.

For edge cases, vendor-defined return codes still fit in the low 32 bits, so U4 loses nothing that ResultValues can name. Out lengths above the 32-bit range can now round-trip instead of being cut off. The two-call pattern in C_GetAttributeValue and C_Sign depends on the first call writing the full length, so C_Sign's out length should be read as ulong before any buffer is allocated from it.

A test should create each delegate type through Marshal.GetDelegateForFunctionPointer, or through a native stub, and confirm that no marshalling directive exception is raised. It should also check that a stub returning CKR_OK in an 8-byte register compares equal to the UInt32 constant. A stub that writes a value above 0xFFFFFFFF into pulDigestLen or pulObjectCount should show the full value arriving in the managed ulong. A stub that echoes ulDataLen should confirm the passed length arrives intact.